Two math helpers read misleadingly. The parameters of `atan2f` are named as if the first argument were X and the second Y. The standard convention, and the order in which they go to `atan2`, is Y first and X second. Anyone reading a call site may think the arguments are swapped. In `CompareLength`, the projected half-extent of the first box sits in a variable named as if it held both boxes, and the second box's value is called `Temp`. The names should say what each value means. Results must not change.

`atan2f` takes two floats, widens them to double, calls the msvcrt `atan2` with the first parameter first and the second second, and narrows the result. `atan2` takes the y component first, so the first parameter is really Y. Today it is named `_X`. The code is correct, but the names invite a "fix" at some call site that would swap the arguments and break the angle. The right move is to rename the parameters `_Y` and `_X` in that order and keep passing them to `atan2` in the same positions. The other option would be to reorder the arguments in the call to match the old names. That would silently change every caller's result, so I rule it out. Because C# callers here are positional, renaming alone leaves each call's value exactly as it is. Named-argument callers would be the exception, and I still need to check for any that use `_X:` or `_Y:`.

`CompareLength` is a separating-axis test for two oriented boxes. It takes the absolute dot product of `Distance` with the axis `Separate`. For each box, it sums the absolute projections of the three axis vectors at byte offsets 112, 124 and 136, each scaled by the extents at 148, 152 and 156. If the distance projection exceeds the sum of the two radii, it returns false. The logic is fine. The names are not: `LengthBBoxABBoxB` holds only box A's radius, and `Temp` holds box B's.

I rename those two locals `LengthBBoxA` and `LengthBBoxB` and keep each expression and the comparison exactly as they are. I leave the raw pointer offsets alone. Replacing them with field access would need a look at the BBOX layout, and that is a separate change. Both edits touch only local names, so nothing else in the file needs updating unless a named-argument caller of `atan2f` exists.

A test should pin down behavior, not names. `atan2f(1, 0)` should give about π/2 and `atan2f(0, 1)` about 0, which fixes the Y-first meaning. For `CompareLength`, two boxes whose projected radii sum to just more than the centre distance along an axis should not return false from the early exit. The same pair pulled slightly further apart should return false.